The WSPI result enum only has WSPI_-prefixed codes. Other code checks results under plain names such as correctly executed, approved, partial utilization debited, bad BIN and card reader failure, and these names do not exist yet, so that code cannot compile. Those result names need to be available.

The enum in the RentaRa.WSPI namespace ends with WSPI_SCODE_FAILURE, WSPI_ZERO_BENEFITS and WSPI_NO_BENEFITS, at 36889 through 36891. Elsewhere the program refers to results by shorter, descriptive names. Some of those mean success, so they should equal WSPI_OK and existing comparisons against WSPI_OK still hold. The rest are conditions the program tests for, and they need their own values. I am making CORRECTLY_EXECUTED, APPROVED and ENTIRE_UTILIZATION_DEBITED aliases of WSPI_OK. The seven failure-style names continue the numbering at 36892 through 36898, so none of them collides with an existing code.

Aliases share one underlying value. Because of that, ToString or a switch over these members resolves ambiguously, and a switch cannot list more than one of the three success names. I still need to look at how callers use these names and check that no call site depends on telling them apart. Whether the numbers 36892–36898 match what the underlying API actually returns also needs a look. A test should pin down that the three success names equal WSPI_OK and that the seven new codes are distinct from every existing value.